When the test frequency is high enough that three times FrequencyHz falls beyond the measured spectrum, the harmonic distortion calculation fails with an out-of-range error. It should quietly skip the distortion result for such frequencies, so a high test tone does not crash the measurement.

Right now I compute three bin indices by dividing FrequencyHz, twice it and three times it by fftMeasurement.FrequencyStep and rounding with Convert.ToInt32. Then I index into levels directly. The comment already admits that the third index throws when three times FrequencyHz lies outside the spectrum. That is an easy situation to hit with a tall enough test frequency, and it turns a measurement that just has no answer into an exception.

The third harmonic index is always the largest of the three. If I check only that thirdHarmonicIndex is below levels.Length, that covers the fundamental and second harmonic too. So one comparison right after the indices are computed, followed by an early return, is enough. I could clamp the index or treat the missing harmonic as zero power instead. But that would report a distortion figure that is really an underestimate, so leaving the result unset is more honest. The early return leaves whatever distortion fields exist at their previous values. Whether callers treat that as "not computed" probably still needs a look. I also update the comment so it no longer says the index throws.

A test should pin down two cases, using FrequencyHz 1000 and FrequencyStep 10, which put the third harmonic at bin 300. A spectrum with exactly 300 levels must return early without throwing. A spectrum with 301 levels must still compute the distortion.